When a page appears, it reloads its calendar list through an asynchronous call dispatched to the main thread. If that load fails, for example because the server cannot be reached, the exception escapes the dispatched callback and can crash the app. The load should fail quietly and leave the page usable.

On appearance, the view model dispatches an async lambda to the main thread. The lambda awaits DataService.GetCalendarsAsync and then replaces CalendarsList with a fresh collection, so repeated appearances do not duplicate entries. Nothing catches exceptions inside that lambda. Because the dispatcher runs it as a fire-and-forget async delegate, a failing service call probably surfaces as an unhandled exception instead of reaching any caller that could handle it.

I'm wrapping the await and the assignment in a try with an empty catch. This matches the swallow-and-continue pattern used elsewhere: Init in the calendar view model already exits silently through its catch, and CheckAvailability in the courses view model is getting the same treatment. When the call fails, CalendarsList simply keeps its previous contents. It isn't cleared, so the user still sees stale data. Logging or showing a message would be nicer, but that is a separate choice. A test should make GetCalendarsAsync throw and assert that no exception escapes and that CalendarsList is unchanged.